The HTTP helper class for the U8 order center has accumulated small bits of noise that make it harder to read than it needs to be. In the login flow, JSON payloads are built into throwaway local variables that are used exactly once. The timing logs wrap an already-typed DateTime subtraction in a redundant TimeSpan cast. The GET helper stores the response body in a temporary only to return it. I'd like these spots tidied up so the code reads directly, with no change to requests sent, values returned or log output.

The login routine builds a Dictionary of credentials, serializes it into a local (param2, and later param3 in two places), and passes that local straight to PostHttp for "/user/login" and "/user/loginByUserId". None of those locals is read again. One of the param3 locals sits inside the nested block that handles a single entry in MultiUserInfos.data.userList, and another param3 sits in the outer branch. That reuse of one name in different scopes makes a reader stop and check whether the two could clash or whether the second depends on the first. Passing JsonConvert.SerializeObject(input) or (input2) inline as the argument removes the locals and that question. The serialization still happens once, at the same point, just before the request, so the body sent is identical.

In the two request methods that log elapsed time, endtime and starttime are DateTime values. Subtracting them already yields a TimeSpan, so the extra parentheses and cast around the subtraction do nothing. With var, total_milliseconds is inferred as TimeSpan either way. TotalMilliseconds and the string.Format log lines stay as they are. The name total_milliseconds is a little misleading, since it holds a TimeSpan and not a number of milliseconds. Renaming it would reach further than this cleanup, though, so I'm leaving it. The GET helper assigns ReadAsStringAsync().Result to text and returns it on the next line. Returning the expression directly behaves the same: EnsureSuccessStatusCode still runs first, and any HttpRequestException still reaches the existing catch.

I'm deliberately not touching the blocking .Result calls, the exception handling, or the contains-string checks on sReturnBody. Changing any of those would alter behavior, and this pass is meant to be purely cosmetic. The ordering matters in one spot. In the outer loginByUserId branch, TOKEN = token is assigned before the request. Inlining the argument keeps the serialization after that assignment, as it is now. The serialization does not depend on TOKEN anyway.

No other files need to change, because every signature stays the same. A test, if there is one, should check three things. The login path posts the same JSON bodies to "/user/login" and "/user/loginByUserId" in both the single-user and the explicit-userId cases. The elapsed-time log line still prints a millisecond figure. The GET helper returns the response body unchanged and still surfaces non-success status codes through the same catch.